The business-chat test picks customer 1's chat by customer id alone. Now that the same customer can also have other threads, such as the support or agent chats, that lookup may match more than one thread and break. It should target the business thread only.

The test sends "Sì, dalle 8 alle 13". It then waits until two messages addressed to "iscritto" exist in the chat whose Cliente is "1", and checks that the last message has that text. Both lookups use Single on Cliente only. The new messaging tests look up threads per customer by a Tipo, such as "cliente" and "agente:4". So the backend state can now hold several threads for customer 1, and Single would throw as soon as a second one exists. The fix is to filter on Tipo == "cliente" as well.

I could use First or a different index, but that would hide which thread is meant and could quietly read the wrong conversation. Keeping Single with both keys still catches a duplicate business thread for the customer. The wait and the assertion must use the same filter so they read the same thread. Other older tests that look up chats by Cliente alone probably need the same check.